The networked lobby player object is missing much of what other code expects to read from it. It has no record of the cosmetics a player drives with, no share of the lobby's levels the player owns locally, no time the client first saw them, and no reference to the spawner that placed their ghost. Code that reads the username, Steam id or championship points under other names, or wants the username without angle brackets as chat shows it, has nothing to call. These players should expose all of that, so dependent code compiles and works.

Today this player class keeps the ghost it drives, the AlreadyKnown flag and a list of split times. It has setters such as SetHostValues and one that calls the netcode patch only when sendUpdate is set and the player is local. The identity data (Username, Steamid, Champ, Id) probably comes from PlayerBase. Other code reads cosmetics, level ownership, join time, the ghost spawner and several alternate names, and none of these exist here.

For the alternate names (username, Name, SteamProfileName, NickName, steamID, SteamId, championshipPoints, LobbyPlayer) I use read-only expression properties over the existing fields, not new fields. That way Username stays the one source and a rename shows up everywhere at once. SteamId probably relies on the Steamworks implicit conversion from ulong. FixedUsername has to cope with a null Username. It only drops the '<' and '>' characters and trims, so tag text inside the brackets stays. Cosmetics, ClientOwnsLevelPercentage and manager are plain fields. JoinedAt takes Time.realtimeSinceStartup when the player object is constructed. That assumes construction happens on Unity's main thread, which still needs a look.

SetCosmetics builds a PlayerCosmeticsPacket stamped with this player's Id. It sends nothing, unlike the setter that echoes local changes. The code that reads PlayerBasePacket, which now carries Cosmetics, probably has to copy them over, and that needs checking. A test should pin these behaviours:
- FixedUsername on null, on a bracketed name and on a padded name.
- The aliases following a change to Username.
- LobbyPlayer returning the same instance.
- SetCosmetics copying every value and the Id.